On the phone verification screen, an empty or whitespace-only phone number currently passes validation, so the user can press the button with no number entered. Blank input should be rejected with the same "enter a valid mobile number" message. The button's initial label, now just "تایید", should also say that it sends the activation code.

In `Validate()`, the phone-number rule is registered only when `PhoneNumber` is not null or whitespace. A blank field therefore adds no rule, and it passes. The doc comment even describes this as the behavior. That is the bug: the first step of this flow needs a number to send an activation code to, so blank input must fail. The button text starts as "تایید", which reads like a confirm action rather than "send activation code".

I could keep the guard and add a second rule for the empty case, but I prefer one rule that is always registered. It checks non-blank, then `Length == 11`, then `StartsWith("09")`, with the null check short-circuiting first so `.Length` is never read on null. It keeps the existing message, so both errors look the same to the user. I'll update the summary comment to match, and change `_VerificationButtonText`'s initial value to "ارسال کد فعال سازی". Other code may reset that label later; that still needs a look. Tests should check that null, "", and "   " fail, that "09123456789" passes, and that a wrong length or wrong prefix fails.